When a PDA detector method is copied, the copy does not match the source. The no-filter time-constant setting, the reference-channel output setting and the analog use-reference setting are lost, and polarity always comes back Positive even when the source is Negative. Copies must carry every setting over so that duplicated methods behave the same as their originals.

The copy routine in the PDA method class assigns each property from obj one by one. It sets TimeConstantModeType and TimeConstant but skips TimeConstant_NoFilter. It sets ReferenceWavelength and ReferenceBandwidth but skips OutputReferenceChannel and AnalogUseReference. It also hard-codes Polarity to EnumPolarity.Positive instead of reading obj.Polarity. So a cloned or edited copy quietly falls back to defaults for those fields, or to Positive, and the instrument can run differently from the method the user saved. Probably those properties were added to the class after this routine was written and nobody updated it.

The fix is to assign the three missing properties and take Polarity from obj. I'll place each new line next to its related fields so the order still mirrors the class. Each of these reads as a plain value that can be assigned directly, like its neighbours, but I should confirm none is a reference type that needs a deep copy, the way AnalogSettingList does. It's also worth checking whether other copy or equality code in the class has the same gaps. A test should set every field, including Negative polarity and non-default values for the three new fields, then copy the method and check that all of them survive.